The monster animator coordinates with the AI through two flags. It clears the wait-for-AI flag when an idle, swim, fly, walk or run motion starts. It raises a request for the AI to stop when the die motion starts. Today it reaches these flags through the unit's AI object, so the signals depend on that object being present and wired up. The handshake should instead live with the monster's own per-unit information, next to its other AI timing state. That way the animator and the AI read and write one shared place for each monster.

In CAnimatorMonster, the state switch does several things. When an idle, swim, fly, walk or run motion begins, it sets VisualControl.UnitAi.WaitAi to false. The walk and run cases also reset _NavMeshAgent.baseOffset to 0. The die case sets VisualControl.UnitAi.ReserveStop to true before it calls SetAnimState(e_State.Max, false, false). So the animator depends on the UnitAi object for what is really per-monster state. The monster info class, CMonsterInfo, already holds the related timers: m_fActionRestartTime, m_fMonsterSkillCheckTime and m_fMonsterWalkTime. It is the natural home for WaitAi and ReserveStop, and it documents the handshake in one place.

I give CMonsterInfo two public bools, WaitAi and ReserveStop, both defaulting to false. Then I point each animator write at VisualControl.MonsterInfo. I am deliberately keeping the flags as plain fields with the same names rather than adding methods. The animator only ever assigns a constant, and matching names keep the AI side's reads a mechanical rename. The base CAnimatorController is moving the same way: its don't-move-skill gate now asks MonsterInfo.ExistsDontMoveSkill() behind a MonsterInfo null check, instead of going through SkillCtrl. CUnit is also gaining a bLoadSync flag for animator load completion.

The main edge case is that these writes do not null-check MonsterInfo. A monster animator on a unit without monster info would throw here. That probably can't happen for CAnimatorMonster, but I should confirm it. I also need to find every reader of UnitAi.WaitAi and UnitAi.ReserveStop and move it to MonsterInfo, or the AI will never see the animator's signals. A test should check three things. WaitAi goes false on entering each of the five move and idle states. ReserveStop goes true when the die motion starts. The AI loop reacts to both flags through MonsterInfo.